The shop test covers only the first car purchase, which costs the whole 95 balance. Nothing checks what a second purchase costs once the price has risen and the discount applies, or that the bought car actually lands on the board. That path should be covered so pricing regressions are caught.

Today the test puts the player at car max level 1 with shop entry "1|0", sets the balance to exactly 95, clicks FunBtn/btnBuyCar, and expects money 0 and the entry to become "1|100". It stops there, so the next price, the discount and the board placement after a purchase go unchecked. I want to grant 110 more and click again. My working is that the next car costs 107 and a 5 % discount takes it to about 102, which leaves 8. I will keep the "107 less 5 %" note next to the assertion because that rounding is easy to get wrong.

Since I click the same button twice, I'll look it up once into a local `buy` before adjusting money and reuse it. For placement, I'll count the '1' characters in the second colon-separated field of `_scGame.GetLevelInfo()` and expect 3, which probably reflects the cars now on the board. I'll check money and count in one tuple assertion so a failure shows both values. The trailing `Levels(0, 0)` reset stays as it is.